The "Set location" item in a client's menu, available to presale companies, has no screen test. A client without a location, such as one just added, should pick up the phone's current position from that menu. The user should see a success message, and the server should receive the client id with latitude and longitude. Without a test, this path can break without anyone noticing.

I want a test where a freshly added client gets its location set from the phone. The test turns presale on through app.With, opens the client, and gives the device a fixed position. It then picks "Set location" from the menu and expects the "Location sent succesfully!" message. I keep that spelling exactly, since the test has to match the app's text. It then dismisses the dialog with OK and checks that the server's "clientlocations" endpoint received the client id, latitude and longitude joined by pipes. Counting the messages received before the action, and passing that count to LastReceived, keeps older messages out of the check. Cleanup turns presale off again and clears Xamarin.Essentials.Geolocation.DeviceLocation so later tests don't inherit a position.

The position should reach the device the same way a user action would, through app.Do("location lat lon"). I don't want to poke the stub from test code with app.Run. NextPhoto currently sets Plugin.Media.CrossMedia.NextPhotoPath through app.Run, so I'm moving it to a matching app.Do("photo path") for consistency. This means the test host needs handlers for the "photo" and "location" commands, and the geolocation stub needs a settable DeviceLocation. Both probably still need to be written in the other files.